When an encoder data file is loaded through the overload that takes it directly, the encoder data copy protocol dialog can show messages left over from an earlier load. The dialog should list only the messages of the current load, so users are not misled by stale entries.

Right now copyMessages is cleared only by the parameterless callers. The comment next to the ModalTextViewer says so: when this overload is called directly, the text it shows under Resource1.Title_EncoderDataCopyProtocol carries whatever was left from the previous load. The cause is where the reset sits. It lives in the callers and not in the method that fills the field and shows it.

I'll clear copyMessages at the top of the try block, before the adjustment is built. Then every path through this overload starts clean, however it is reached. The resets in the parameterless callers probably become redundant, but they do no harm, so I'll leave them for now and look at them later. The comment at the viewer has to be rewritten to match the new behaviour. A useful test loads two files in a row through this overload and checks that the second protocol holds none of the first file's messages.